After losing a defence, the retry prompt shows a brick cost of 0 when this is the first retry (the player is not already in a retry). It also only checks that the player can afford that shown amount. Yet accepting still deducts the full retry cost, and analytics report that full cost. So a "free" retry silently takes bricks, possibly from a player who can't afford them. The retry should charge exactly what the button shows and what was checked, and analytics should report that same amount.

In the failure popup's yes handler, affordability is checked with CanAffordBricksCost(retryAmnt). retryAmnt is the figure the button displays, and it is 0 when AccountManager's isRetry was false. The deduction, though, calls UpdateBricks with the negated RETRY_BRICKS_COST constant, read straight from GameDataManager. The defence_retry analytics event reports that same constant. So the displayed cost and the checked cost agree, but the charged and reported cost is different. On a first retry the check always passes and the player still pays the full constant. A player short of bricks can also be pushed below what they had.

I could also make the display and the check use the constant. That would make the first retry cost money, which contradicts the deliberate 0 shown when isRetry is false. Instead I make retryAmnt the single source: the charge becomes -retryAmnt and the event's retry_cost becomes -retryAmnt. Then the shown, checked, charged and reported amounts can't drift apart. The existing comments describing the mismatch need rewriting too. The victory popup has the same retry flow with the same constant-based charge and report, so it needs the same treatment.

A test should start a player with a known brick balance and lose a defence. The first retry should show 0, keep the balance and leave the amount hidden. The next should show the cost and deduct exactly that. With too few bricks, the amount should render as unaffordable, the yes press should be refused, and the balance and mode should stay put. Finally, the analytics log should contain retry_cost values of 0 and then minus the cost.